The effect code is full of hard-coded magic values. The fixed frame step appears as 0.033333335f or 1.0f/30.0f. Full turns are written (float)Math.PI*2.0f. The crack sequence is picked by the bare index 4, and the screen size shows up as 1280x720. These values are copied from file to file, so changing the frame rate, resolution or sequence order means hunting through every effect by hand, and a missed copy quietly drifts out of sync. The values should each be defined once and shared, and no effect should change how it behaves or looks. A few confusing local names should also be made clearer.

In this enemy-destruction effect, the crack sprite picks its sequence with set_seq_by_id(4). That only works as long as enemy_t.seq_names keeps the crack entry in that position. The burst directions come from a random angle drawn in 0 to (float)Math.PI*2.0f, and each of the burst_spr_num sprites then steps the angle by the same expression divided by burst_spr_num. The update loop moves each burst by burst_vels[i]*60.0f*0.033333335f, so the fixed 30 fps step is written inline here, just as it is in the fade timers, the bubble spawner and the text fade in other files. The root problem is duplication: one logical constant is spelled as several different literals.

I am going with shared named values: game_t.frame_dt for the step, mh.two_pi for the full turn, and the enum member enemy_t.seq_id_t.crack, cast to int, for the sequence. A file-local constant would only move the duplication somewhere else. Writing 1.0f/30.0f everywhere would still leave the rate repeated in every file. frame_dt has to be exactly 1/30 as a float, which is the same float as 0.033333335f, so timings stay bit-identical. two_pi must equal the old float product, and seq_id_t.crack must map to 4. I still need to check that enemy_t defines that enum in the right order. While I'm in the boom code, I'm renaming rand_offset to boom_pos, because the vector holds a final position, not an offset.

Alongside this, the same constants replace the literals in the puff, fade, text, bubble and bossplosion code. game_t.scr_width and game_t.scr_height replace 1280 and 720, and bubble_sprite_set_t.num sizes the bubble sprite table. A test should pin down that frame_dt equals the old literal, that two_pi matches the old expression, and that the crack sprite still gets sequence 4. It should also confirm that burst positions after one update come out the same as before.